The guild raid panel reads player properties with bare numbers: 468 for today's hit count and 470 for the hit recovery/reset seconds. Other UI code does the same for level, sex, experience, guild membership and bag size, sometimes in hex and sometimes in decimal. Nobody can tell what a call reads without a lookup, and a wrong digit would compile without complaint. Each of these reads should name the property it fetches, and the values read must stay the same.

In this faction raid view, `CHARACTER_GUILD_RAID_HIT` and the rank-gated refresh both set `todayCountLbl.text` from `GetProperty(468)`. The reset-timer path reads `GetProperty(470)` into `hitTime` and only shows the countdown when it is above zero. The handler names already say what 468 and 470 mean, yet the calls do not. The same habit appears across the UI. Level is written as 408 in some places and 0x198 in others, which is the same id and shows how easy these are to misread. Guild member state is 0x1c6, sex is 419, and the arena shop prompt is 0x3a0.

I plan to replace each literal with a named entry on `Constant.RoleProperties`, for example `CHARACTER_GUILD_RAID_HIT` and `CHARACTER_GUILD_RAID_HIT_RECOVER_SECS`. A private const in each class would only scatter the magic numbers further. One shared table means both handlers and the matching reset-time read in the other faction file all use the same definition. The values must match exactly, so 468 and 470 here, and 408 for level wherever 0x198 also appears. That keeps behaviour unchanged, including the `hitTime > 0` branch and the `rank <= 2` button rule. Some files need the `Constant` namespace imported, and others use the qualified name. The entries should probably be ints, because `GetProperty` still takes an int. A test should check that each named constant equals the old literal, and that the raid panel still shows the same count and timer for a given player state.